The gas bomb behaviour, like the other pickable items, sets its "can be picked up" flag and registers its grenade in the world lists using assorted older enums that do not match what the pick-up and list code expects. I want the gas bomb to use the same pick-up flag and world-list flags as the rest of the items, so it is picked up and its grenade runs and renders correctly.

Right now CComporBombaGas::Attach marks the object as pickable with ECogerFlags._COGERFLAG_TRAMPA. When it spawns the grenade, it calls MeteBichoEnListas with _COGERFLAG_MOVIBLE and _COGERFLAG_RENDERIZABLE. So one pick-up enum is being passed where list-membership bits are wanted. That only works if the numeric values happen to line up, and I doubt they do. The other items are moving to the pick-up flags nested in CBicho.TFlagsCoger. The smoke bomb gets FC_BOMBA there. The gas bomb should match it, so code that reads the pick-up flags treats both bombs the same. For the lists, the natural fit is CEstadoListas.FlagsListasBichos.FL_LISTA_EJEC for the "moves/executes" list and FL_LISTA_VISI for the "visible" list. That makes the grenade registration say what it means.

I keep the casts to uint and the call order as they are. Whatever consumes the cogible flags, such as the pick-up cursor code, probably needs a look to confirm it tests FC_BOMBA. A test should check three things: a freshly attached gas bomb has the FC_BOMBA bit set, and a spawned grenade ends up in both the execution list and the visible list.